The Stage 13 tests drive several puzzles by calling popup methods directly. They press Start_Button on the race, Use_Ticket on the ticket machine, Button_Start and Set_Touch in the mole game, the Use_Empty_* slots and Use_Button_1 to Use_Button_6 on the button board, and Set_Pendant on the handle board. The tests can therefore pass even when the scene has no clickable control wired to those methods. Each of these player actions should go through the same click path a player uses, so that missing or miswired buttons in the built stage make the tests fail.

Right now most of the Stage 13 walkthrough already taps popups and clicks buttons, for example Click("S13_Popup_1", "Use_Button_Hammer"). A handful of steps skip that and call straight into the component. The test grabs S13_Popup_3 and calls Start_Button. It keeps a reference to S13_Popup_1 as machine only to call Use_Ticket. It calls Button_Start and each hole's Set_Touch on the mole game, the Use_Empty_A/K/R and Use_Button_N methods on S13_Popup_2, and Set_Pendant on S13_Popup_5. Those calls prove the scripts work. They say nothing about whether the built scene offers the player a way to trigger them.

The cause is on the scene-building side. The ticket popup has no button wired to Use_Ticket, and the race has no Start button. The mole holes and the mole popup's start have no UIButton. The board's Pop and Empty objects are plain objects with nothing on them to click. So the test could not click even if it tried. I have to add buttons there first. That means a Ticket_Slot calling Use_Ticket, a Start on the race and the mole popup, and a UIButton on each hole targeting Set_Touch. The Pop_N entries become buttons calling Use_Button_N, keeping their initial active pattern, and the Empty slots become buttons calling Use_Empty_*. I will also wire the race's Left_Right_Button and the ticket machine's unlit-buttons sound while I am in there. The handle board's pendant needs the same check before Set_Pendant can be clicked.

In the test I switch each direct call to Click with the popup type name and method. The six-button sequences on the board become Buttons(board, "Use_Button_", ...) with the press order. That helper is probably a shared StageTest wrapper around Click; I need to confirm it clicks in the given order and does not bypass the UI. Once those go through Click, the machine local is unused and goes away. I keep board, mole, race and crank, because the test still reads state through them: Get_IsSuccess, m_Pop_ButtonList, m_Spine_Enemy, m_Error, m_Handle. Reading state directly is fine. Only the actions should go through the UI.

The mole loop is the awkward part. Several S13_Mole holes exist, so I click by hole.name rather than the popup type. I need to check that Click resolves by the target object's name and that the hole names are distinct. Otherwise every click lands on the first hole and the loop never succeeds within its 31 * 60 frames. The board has a similar concern. Only some Pop buttons start active, so if Click refuses inactive objects the first six-press run could fail. I should check the pop state after the three slots are filled and before pressing. The test already asserts switchboard_button_5 is active at that point.

An alternative would be keeping direct calls and adding separate assertions that each button exists with the right delegate. That duplicates the wiring in two places and still doesn't exercise the click. Routing through Click gives both checks in one step and matches how the rest of the walkthrough is written.

The test should still pin down the same outcomes as before. The enemy reaches at least 248.9 on x and the error sprite is shown after the race runs 29.5 seconds. The mole game succeeds and yields the blue ticket. The tickets hand out the hammer, iron ball and key. The wrong press order leaves every pop button active and not successful, and the right order clears step 1 and opens the switchboard. The pendant shows the handle, and cranking clears step 4. If any button is missing from the scene, the matching Click should fail loudly rather than silently do nothing.